PowerPoint interop calls throughout the service pass bare magic numbers (0, -1, 1) for Office tri-state and enum arguments. Readers must remember that -1 means true. Replace them with named Office values so intent is readable and consistent. Behaviour must stay the same.

In this file, both picture insertions call slide.Shapes.AddPicture(imagePath, 0, -1, ...). Those two arguments are LinkToFile and SaveWithDocument, and they use Office's MsoTriState convention, where 0 is false and -1 is true. Nothing at the call site says that. The same pattern shows up across the partial PowerPointService class: Select(0), WordWrap, Fill.Visible and Line.Visible set to 0, effect.Exit set to -1 or 0, AddTextbox(1, ...), AddShape(1, ...). So I'm switching to named members, msoFalse and msoTrue here, along with msoTextOrientationHorizontal and msoShapeRectangle elsewhere. They probably belong to one shared partial so every file reads the same way.

The constants must keep the exact integer values: msoTrue is -1, msoFalse is 0, and the orientation and rectangle values are 1. With those values, COM receives identical arguments. TrySetWordWrap assigns to an int, so plain int constants are the safe choice. AutoSize = 0 is a different enum, so I'll check it before touching it. A useful test pins each constant's value.